Several local variable names in the form code no longer say what they hold, and that makes the logic harder to follow. In the timeline loader, a variable named like a command actually holds a table name, and the builder for a whole SELECT statement is named as if it built only a WHERE clause. In the pager, the loop counter that walks page numbers is named like a list index. The same kind of misnaming runs through the SQLite setup and order code. The names should describe their contents. Behaviour must not change.

In the timeline loading code, selCommand holds the string "siginfo_timeline", which is a table name, not a command. sbWhere builds the entire query: "SELECT * FROM", the table, a WHERE that matches SUBSTR(reg_date,1,10) against today's local date in yyyy-MM-dd form, and ORDER BY reg_date DESC. Calling that builder "where" misleads anyone reading it, so I am renaming selCommand to tableName and sbWhere to sbQuery. tableName also matches the convention I am adopting in the SQLite setup code, where commandText becomes tableName for the same reason. This is a rename only. The query text and the GetDataTable call stay as they are.

In the pager, the loop variable listIdx runs from firstPageNo up to, but not including, firstPageNo + 5. It is compared with _totPagesCount and _currentPage, and it is written into the button text, so it is really a page number. The real array index is idx = pageNo - firstPageNo. Having both listIdx and idx made it unclear which one indexes toolStripBtnArray. Renaming listIdx to pageNo settles that. The bounds stay exactly as they are: a button is hidden only when pageNo > _totPagesCount, and the button whose page equals _currentPage gets the black/white colouring. I am not tidying anything else in that loop.

Related renames in other files follow the same idea: mySig becomes myStock in the buy and sell paths, and isTarget, which is reused for three flags, becomes flagYn. Before finishing I still need to search this form for any remaining references to selCommand, sbWhere or listIdx, since a missed one would fail to compile. No test should see a difference. The existing behaviour of today's-rows filtering and the pager button visibility should simply keep holding.